The daily gift offering an unpurchased card back breaks. The dialog should show a card-back image from the theme that was found, but no sprite array is ever loaded, so the gift never appears and players cannot claim it.

In the daily gift branch, FindNotPurchasedCardBacks returns a theme index, and when it is greater than -1 the code picks m_index with UnityEngine.Random.Range(0, 4). It then passes m_card[m_index] to GiftDialog.Show. But m_card is declared as null, so indexing it throws a NullReferenceException before the dialog opens. The code never loads the sprites for the theme it found. The fix is to fill m_card from ThemeManager.Instance.GetEconomyBackTheme(m_theme), which probably returns that theme's economy card-back sprites.

Range(0, 4) with int bounds excludes 4, so m_index is 0 to 3. That assumes the returned array has at least four entries, which I still need to check in ThemeManager. A null return would still crash. A test should pin that, for any unpurchased theme, the gift dialog opens with a non-null sprite from that theme.